When the clothes list bundle in the save folder is broken, for example after an interrupted download, the clothes shop page opens with nothing loaded and gives no way out. It should show "Problem with Internet, click here to try again", as a failed download does. Pressing it should then load the list properly.

When the list bundle comes from the local save folder, ShopClothesScript hides needInternetText on the success path and calls ClickButton(0), even when the bundle held no sprites. With a corrupt file, spriteList stays empty, so the page shows nothing and offers nothing. ClickButton(0) also indexes into an empty list, which probably raises errors. I take an empty spriteList as the sign that loading failed. In that case I set Resp and the text under needInternetText to the same "try again" wording the error branch uses, and show it only when nothing loaded. ClickButton returns early when spriteList is empty.

Retrying has one more trap. ClickTryAgain unloads bundle2 but not bundle1, and a bundle that is still loaded probably cannot be loaded again. So I unload bundle1 as well, when it is not null. The test writes "not a bundle" into the clothes_list path and opens the clothes shop. It checks that the try-again text appears, and that after ClickTryAgain it is gone, ClothesPicture8 shows clothes8, and no errors are logged. It is worth confirming that the retry replaces the broken file rather than reading it again.